When the camera rotates or zooms while an area shows only the enemy marker and not the flag, the marker stays put and drifts away from its area. Also, once an area is already selectable, its selectable animation does not replay on later passes, so the loop goes still. The marker should track the camera on its own, and the selectable animation should keep looping.

In the camera-change check, the code compares `cameraRotationCache` and `cameraSize` against `Camera.main`. It calls `UpdateOnAreaSpritePosition` only when `areaFlagObject` is non-null and active in hierarchy. The comment even admits the marker isn't handled when it's shown alone. So a marker-only area never gets repositioned, and the cache-update step inside that branch is skipped too. I'll widen the condition to fire when either `areaFlagObject` or `enemyMarkerObject` is non-null and active, with a null check on each. I'm not adding a separate marker-only path, because `UpdateOnAreaSpritePosition` probably positions both objects already. That still needs a look to confirm it copes with an inactive flag.

In the Selectable branch, `bodyContentAnim.Play("AreaSelectable")` runs only when `lastState != AnimationState.Selectable`. That means a repeated Selectable pass replays nothing. I'll add an else branch that replays only `AreaSelectable` and leaves the sprite swap and the `AreaBodyActivate` fade alone. I'll also update the comment. Tests should cover a marker-only area following a camera rotation or size change, and repeated Selectable passes replaying the clip without restarting the body fade.